The grid-size component is named `geridMatix`, a misspelling that is hard to read and easy to mistype. Anyone who adds it to a GameObject or looks it up by name has to copy the typo. It should go by a clear, correctly spelled name, `GridMatrix`, everywhere it is used.

Right now `GridMove` keeps a `geridNeyLan` field typed as `geridMatix`. It fills that field from "OrginGameObject" with the generic `GetComponent<geridMatix>()`. It also declares a local `orgin` through the string lookup `GetComponent("geridMatix")`. `GameManagerScript` and `RandomMovement` do the same string lookup, and the `Host` scene builder attaches the component with `AddComponent<geridMatix>()`. When I rename the class itself to `GridMatrix`, every generic and typed reference stops compiling, which is good because the compiler finds them all for me. The string lookups are different: they would still compile and then quietly return null at runtime. I have to change each "geridMatix" string to "GridMatrix" by hand.

I'm not renaming the misspelled field `geridNeyLan`, the `orgin` local, or "OrginGameObject". The object name is matched by string, so renaming it touches more than this one class, and I want to keep this change small. Unity usually expects a MonoBehaviour's file name to match its class name, so the class file should probably move as well. I still need to check for prefabs or scenes that reference the old script. A useful test builds the "game" scene and asserts that `GridMatrix` on "OrginGameObject" comes back non-null through both the string and the generic lookups.